Tap-driven animation control misbehaves in two ways. When a scene has several copies of the same object, tapping any one copy triggers the animation on every object whose collider has that name, not just the tapped one. And a missing Animation component or main camera does more than log an error: initialization keeps running and then throws. Each object should react only to its own taps and fail cleanly at setup.

In HandleAnimation's setup, a missing Animation component logs an error and calls Destroy(this). Destroy only takes effect at the end of the frame, though, so the rest of setup still runs against a null component. Finding the camera indexes FindGameObjectsWithTag("MainCamera")[0] directly, so with no tagged object the index throws before the null check can report anything. I'll return right after each Destroy. For the camera, I'll take the array first and use null when it is empty, so the existing null check and log message handle that case too. A tagged object with no Camera component already comes out null.

The tap check compares hit.collider.name with curCollider.name, so a duplicate with the same name also matches. Comparing the colliders themselves fixes that. The comment there gets rewritten to say same-name copies do not count. FlAppControlParticleSystem and FlAppControlAnimation use the same camera lookup and name-based hit test, so they get the same fixes. A test should put two same-named objects in a scene, tap one, and check that only that one reacts. It should also load a scene with no MainCamera and check for the logged error with no exception afterward.